Two spots in the firmware upload and settings code carry needless indirection. The bootloader version passes through a throwaway local before it reaches `_deviceVersion`, and the voltage-per-cell default is cast twice. This makes the code harder to read. The cleanup should keep behavior exactly the same.

In the upload sequence, after reconnecting, the code reads `_commDev.GetBootloaderVersion()` into a local `version` and then copies it into `_deviceVersion`. Nothing else uses the local, so I can assign the call result to `_deviceVersion` directly. The call still comes before `EraseFlash()`, so the order of device operations does not change. In the voltage-per-cell handling, when `temp_trk_val` falls outside `VPC_COUNTER_MIN_RSX`..`VPC_COUNTER_MAX_RSX`, the control is set to `(decimal)(double)VPC_COUNTER_DEFAULT`. The step through double adds nothing, and if the constant is an integer it is a pointless detour.

A single `(decimal)` cast should give the same value, but I need to check the declared type of `VPC_COUNTER_DEFAULT`. If it is a float, going straight to decimal could round differently than going through double. With an integer or double constant the result is identical. A quick check that the out-of-range path still sets the same default value is enough to confirm this.